Application data currently lives under a "Northwind Fixings" folder in local app data, but the company folder should be "Northwind Fasteners". The profile (RestCaller.xml) and crash reports must be read from the right place, and the crash-upload test must reliably pick the newest report.

Today the service builds its paths by appending hard-coded @"\Northwind Fixings", @"\PDA" and @"\CrashReports" strings to the LocalApplicationData folder. It does this in three places: the profile-loading block, the crash-report lookup, and SetApplicationProfileInformation. The test for crash uploads repeats the same concatenation. I am changing the folder name in all four places to "Northwind Fasteners". While I am at it, I will build each path with Path.Combine instead of string concatenation, so no separator is hand-written and any missed spot is easier to find. Data already sitting under the old folder will no longer be found, so whether it needs moving still needs a look.

In NewestCrashReportIsUploaded, the older file is back-dated five minutes, but the newest file keeps whatever write time it gets. The test writes into the real CrashReports folder, which may already hold logs from earlier runs or real crashes. Setting the newest file's write time five minutes into the future makes it clearly the latest. The test should then pin down that the NullReferenceException text is what gets uploaded.